The detail view misbehaves in a few related ways. Removing a root row addressed by its position among all items, children included, leaves the rows after it misplaced and the content height wrong. Moving to the next row for editing starts from the wrong place when a child item is selected, and a row brought back from off-screen is not positioned before editing starts. Items created in a second detail view use the first view's Context. Rows should stay contiguous, content height should match, and each view should use its own Context.

Several paths mix up two index spaces. RemoveItem looks up the item with GetAllItems().ElementAtOrDefault(index), which counts child items too, but then works on _items, which holds only root rows. The rest of the root-removal path keeps using the flat index even though it now refers to the root list. That probably re-lays out rows from the wrong point, so a later row is left with a gap above it. Before removing, I reassign index to _items.IndexOf(dvi). The next-row logic has the same mix-up: _items.IndexOf(SelectedItem) returns -1 when the selection is a child. Using SelectedItem.RootItem keeps the walk through GetNextVisibleRootItem in root space.

Two attach paths are wrong. When a child item's root is detached, the code calls AddView on the child, not the root, and the else then skips the block that deals with the child and its parent chain. I attach the root and let that block run every time. When the next row for StartEdit was scrolled out, the code attaches it but never lays it out. StartEdit then works on a view with no bounds, so I compute GetItemRect(next) and call Layout with that rectangle after AddView.

ItemTypes is static, so its factories keep the Context of whichever view built the map first, and items from a later view or activity get a stale Context. Making the map and MakeTypeMap per instance fixes this. Each view pays the small cost of building its own map, which is fine. The test should append a text item after the existing rows, remove a root row by its flat index, and then check two things: the appended item's top equals the bottom of the row above it, and its bottom equals ContentSize.Height.